Audio clips restored from serialized data come out with the wrong length whenever they have more than one channel. A stereo clip, for example, ends up twice as long as it should be, with silence after the real audio. Deserialized multi-channel clips should have their true length, matching the stored samples.

During deserialization the code reads the float samples into audioClipData, creates the clip with AudioClip.Create, and then fills it with SetData. The samples are interleaved across channels. The lengthSamples argument to AudioClip.Create counts sample frames per channel, not total floats, yet the code passes audioClipData.Length directly. The comment above the call states the same mistaken assumption. For any clip with more than one channel this makes the buffer too large by a factor of the channel count, so the clip reports a longer length and plays trailing silence.

The fix is to pass audioClipData.Length / audioClipChannels and rewrite the comment to match. The serialized format stays the same, and SetData still writes from offset zero. I should probably check that audioClipChannels can never be zero, since that would throw. A test should round-trip a stereo clip and check that the samples and channel count match the original and the length equals the array length divided by the channels.